Setting the device time fails when the zone mapping file can't be opened for writing. This happens when the site is deployed read-only, or when another request is already reading the file. Loading the Windows-to-IANA zone table should only need read access, so that time setting keeps working in both cases.

The helper deserializes the windowsZones.xml file under Helper\TimeZone from the application base directory. It opens it with a FileStream using only FileMode.Open. That constructor defaults to read/write access and to FileShare.Read. So if the file or directory is read-only, the open throws. If another stream already has the file open for reading with only read sharing, asking for write access conflicts and the open fails too. The code only ever deserializes from this stream and never writes to it, so write access is useless.

Passing FileAccess.Read is the smallest fix. With read access, the default FileShare.Read lets two readers coexist. I'll update the comment to say why. The test for SetDateTime should hold a read-only, read-shared stream on the copied zone file while the call runs. It should then assert the success message and the resulting UTC time. To do that, the zone file path needs to move into a field shared by the tests.